Code that deals with the control points of a library part has no common way to ask which leading paths a point belongs to; it has to know the concrete class. Any library control point should expose this uniformly, starting with library end points.

R3DEndPointLib derives from R3DEndPoint and, per its summary, keeps for each leading path how that path leaves it. Code that wants that per-path data has to test for R3DEndPointLib specifically. A shared base class is not an option, because the end point already has R3DEndPoint as its base and C# allows only one. So I am adding an interface that extends IRenderable and exposes ParentPaths as a Dictionary<string, bool>: path id to true while the path is led from this point. Because it extends IRenderable, a caller gets both the renderable and the paths through one cast. R3DEndPointLib probably already holds such a dictionary, so implementing the interface should not need a second copy. I still need to confirm the property's name and type match exactly.

Other library points, such as R3DNonOrientedControlPointLib, are left out for now. Whether they belong to leading paths needs a look before they take the interface on. The places that currently cast to R3DEndPointLib to read the paths should move to the interface. A test should check that an R3DEndPointLib is an ILibControlPoint. It should also check that a change made through the interface's ParentPaths shows up on the point itself, so it is the same dictionary and not a copy.